The emitter state set cannot express a paused game or the period before play begins. The API platform list has no entry for a separate service API. The UI enums still carry form level, show-mode, source and transparency types that nothing uses any more. Games need to pause, and to mark the stretch before play, cleanly.

Today EmitterState runs from Gaming through Countdown and Crazy to Gameover at 4, so a paused game or one still waiting to start has no state of its own. I want a pause state placed right after Crazy and a pre-game state at the end. That pushes Gameover from 4 to 5, so I probably need to check three things: any serialized fields, prefabs or saves that store the state as an integer, any switch on it, and any ordered comparison against Gameover. The pre-game value sits above Gameover numerically, so a check like "state at or past Gameover" would wrongly treat it as finished. I also add a third PelveViaAPIPlatform value for a separate service endpoint, after MainServer.

The GC_Form_Level, GC_Form_ShowMode, GC_Form_Source and GC_Form_Transparent enums look unused. Before I delete them I still need to confirm that nothing references them, including serialized assets. Alongside this I am trimming stale using directives in the UI files. A test should pin down the new numeric values of the states and check that pausing does not count as game over.